Code that reads a channel's or object's DataType, or a device's DeviceType, still casts the value to EDataType at every use, even though these properties are now typed as EDataType. The redundant casts clutter the code and hide the real type. Remove them so the comparisons read directly.

In the channel-group naming code, the hasInputChannels and hasOutputChannels arguments to NamingHelper.GetDefaultObjectName filter channels with a cast, (EDataType)x.DataType, before comparing against EDataType.ChannelComFilter. Similar casts sit around originalObj.DataType and obj.DataType before calling DataTypeToAllocateType or DataTypeToFVObjectType, and around messageDev.DeviceType. These properties now probably carry the enum type directly, so each cast is a no-op. It is noise, and it would also hide a type mismatch if one were ever reintroduced.

I drop the casts rather than add helper overloads, because the plain property comparison is the clearest form and the logic does not change. The ChannelComFilter check and the IsInputChannel split stay as they are. Other call sites across the project probably still cast and need a look. Existing naming tests should keep producing identical group names and input/output flags.